When a teacher logs in, the login window decides whether to open the subject authentication dialog by checking the teacher's verified subjects. Those subjects are not loaded at that point, so an already-verified teacher gets the dialog anyway. They should be read during login.

Right now the login method in the view model returns early on failure. Otherwise it goes straight to LoginToIm and SaveUser and returns the result. Nothing loads HoorayClientViewModel.Instance.VerifySubjectData, yet the login window checks it to decide whether a teacher needs authentication. The collection is probably still empty at that moment, so the teacher is sent to the dialog. I want to call UpdateVerifySubjectData for teachers, meaning CurrentUserDetailInfo is non-null and GroupId is "2". The call goes after the success check and before the IM login and saving the user, so the data is ready before the caller looks at the result. I'd rather do this in the login flow than in the window, so every caller of login gets consistent data. Students skip the extra call.

The test logs in as "teacher" without remembering the password. It asserts LoginResult.Ok and a non-empty VerifySubjectData. It also reloads the TorlaVex config from SystemConfigs.TorlaVexFilePath and checks that the teacher entry has a null Password, so the new call does not disturb saving.